The test suites label tests with short codes such as C1 through C10, M1 through M11 and R7 through R13. They appear as comment tags in the component tests and as name prefixes in the main menu and route state tests. The codes point into an outside numbering that readers don't have, so they explain nothing. Some are also wrong or doubled: three different tests are all marked C10. The labels should go, leaving each test described by its own name and a plain note about its setup, so the suites read on their own.

Right now the component test class has a comment above most facts that starts with a code. Some comments are only a bare code, like "// C2", "// C3", "// C4" and "// C10". Others put a code in front of a real note about the setup, like "// C5: a straight spline along x; the animators face along it." or "// C7: an orthographic camera 10 units back with size 5". A few tie several codes together, like "C1 (with C8's status bar)" or "C9 and C10's asset list". The tag C10 sits on the asset-list note, on CheckFrameRateMeasuresFramesPerSecond and on CurvyVectorRelativeClampsPositionAndDirection. So the numbering doesn't even map one test to one item, and nothing in the code says what the numbers refer to.

My fix is to take the numbering out everywhere and keep anything that actually describes the test. A bare code comment carries no information once the code goes, so I delete the whole comment. Where a code prefixes a real note, I drop the prefix and capitalise the rest, so "C6: two children share one material…" becomes "Two children share one material…". The cross-references need rewording, not just deleting, because they say something useful. "C1 (with C8's status bar)" becomes "With the status bar". "C9 and C10's asset list" becomes "With the asset list serialized", which states what the setup involves instead of where it came from. That long comment then needs rewrapping, and the numbers in it (1920 x 1080, x 100, y 300/600/900, x 700) must stay exactly as they are.

The same thing happens in the other suites, but there the code is part of the method name: M1_… through M11_… in MainMenuTests, and R7_, R8_, R10_, R11_, R13_ in RouteStateTests. I strip the prefix and keep the descriptive remainder unchanged. One alternative would be to renumber consistently, but any numbering has the same problem: it needs an outside key. The long descriptive names already say what each test covers. With the prefixes removed, I need to check that no two names in the same class collide. For example, there is no other method in MainMenuTests already called OptionsAreSavedAndShownAndOpenTheirPages. The other changed files not shown here probably hold more of these codes and need the same sweep. I should also search the project for any reference to the old prefixed names, such as a filter or a list of tests to run.

Edge cases: comments inside test bodies that name a component, like "// CamRotate: …" in CamerasFollowTheTrainAndTheFinger, are real descriptions and stay. I also shouldn't change any test logic, assertions or values along the way. Every change here is to comments or method names only.

No new test is needed; the behaviour doesn't change. What has to hold is that every test still builds, is still discovered by xUnit under its new name, and passes as before. A quick search for the patterns "// C<digit>", "M<digit>_" and "R<digit>_" across the test sources afterwards should find nothing left over.